When the config buttons for lights, music and sound are clicked, the settings turn off, but the buttons don't visibly change. Each button should show an "off" state after being toggled, so players can see what they have disabled.

The config test currently clicks _buttonConfig and then _buttonSetLights, _buttonSetMusic and _buttonSetAudio. It only checks the underlying state: Game.useSun and Game.useMusic are false, and the first AudioSource under "parking" is not playing. Nothing checks what the buttons look like, and the buttons probably keep the same graphic whichever way the setting is. I want each button to switch to an off graphic when toggled, and I want the screen description that Do returns to name it: shadows_off for lights, music_off for music, sound_off for audio.

The toggle handlers in the game code need to swap the button's image, probably by picking a sprite whose name the screen dump reports next to the button name. Toggling back should restore the on graphic, which is worth a look too. In the test, I keep the existing state assertions and add Assert.Contains checks on the returned screen string, one per button and its off sprite name. That ties what is shown to what is actually set.